The pH parsers and the export utility spell the same measurement modes and types differently. Ion readings are tagged `ion` in one place, `Ion` in others and `PhIon` in the export tables. Interval readings are `interval` in some places and `IntervalData` in others, and single readings are `measurement` or `Single`. The export tables are keyed by mode and type, so every place should use one shared set of names. Then a record a parser tags as ion, interval, measurement or calibration is found under the same key in the export tables. This also makes the code easier to follow.

In this SevenCompact pH parser, the measurement mode is set to `MeasurementModes.ion` when a measurement or calibration carries an ion type. The parse state uses the lowercase `MeasurementTypes.measurement`, `calibration` and `interval`. A "GLP" header reinitializes state unless the current type is interval. A date line starts a calibration. The first interval line reinitializes and switches to interval, and later ones add to the same series. On completion, the calibration branch and the measurement branch each publish their own data. `Initialize` resets the mode to `normal` and the type to `measurement`.

The other parsers use different spellings of the same ideas. SevenCompactDuo and Pro2Go use `Ion`, FiveEasyPlus and the SevenCompact conductivity parser use `IntervalData`, and the export utility keys its field maps on `Single`, `Cond` and `PhIon`. The export lookup pairs a mode with a type. If the names used by the parsers and the exporter drift apart, it probably stops being clear which export entry a parsed record matches. I want one vocabulary across the parsers and the exporter. For modes that is `PhIon` and `Conductivity`. For types it is `Measurement`, `Calibration` and `IntervalMeasurement`. I choose `PhIon` because the export tables already key on it, and `IntervalMeasurement` because it says what the record is, which the bare `interval` or `IntervalData` does not. Adding aliases, or mapping between spellings at the export boundary, would keep both vocabularies alive, and that is the very problem.

In this file the change only renames identifiers. No condition, branch or ordering changes. The interval check still comes after the GLP and date checks and is not chained to them. So an interval line still takes precedence, and a GLP header after interval lines still keeps the collected readings. `Initialize` still resets the mode to `MeasurementModes.normal`. I'm leaving that member untouched here, but I need to confirm it still exists in the enum once the enum is consolidated. The misspelled `prrocessingStarted` field is out of scope and I'll leave it.

Other parts have to change alongside this. The enum definitions must expose exactly these members. Every parser that assigns ion mode, interval type or the single-measurement type needs the new names. So do the exporter's field-map dictionaries, where the instrument key becomes `Seven2GoPro`. I should search the whole solution for any remaining `Single`, `Cond`, `Ion`, `IntervalData`, or lowercase `ion`, `interval` and `measurement` references, including serialization or persisted values. If an enum name is stored as text somewhere, renaming it could break reading older data, and that needs checking before I finish.

Tests should fix the behaviour, not the spelling. A measurement block with an ion type should end in `PhIon` mode. So should a calibration with an ion type. A date line should publish a calibration record. A GLP block should publish a measurement record. A run of interval lines followed by GLP should keep the earlier interval readings instead of reinitializing. For export, a `PhIon` measurement on the Seven2GoPro should resolve to the pH field map, and a `Conductivity` calibration should resolve to the conductivity calibration map.